The permission dropdown in the player details panel stops at Admin, so the new top permission level, which comes after Admin, cannot be picked for a player. The panel's "show profile" action also needs to find the game manager under its Lorrevia-qualified namespace so the panel keeps building and working.

Today the panel fills the permissions dropdown with a global entry at index 0, then walks PlayerPermissions from None up to and including Admin, adding the localized "Permission" plus name string for each. The comment says this relies on the values running without gaps. The permission enum now has a higher level, Full, after Admin, so the loop leaves it out and a player can never be given it here. I keep the plain loop because the comment's assumption still holds, and only move the upper bound and the comment to Full. Going through Enum.GetValues would also work, but it would hide the contiguity assumption that the one-place shift at index 0 depends on.

Other things to check: a localization entry for the new level, and whatever turns the selected index back into a permission, which probably subtracts one. The game manager now sits under Lorrevia.GameUtils.Mode, as the other code's usings show, so I fully qualify that reference in ActionShowProfile. A test should confirm that the dropdown holds one more option than there are levels, that its last option is the new level, and that the profile action still passes the main player's index.